The canteen management window's code-behind still carries separate manual "reload" click handlers for the product, category and sales lists. These reload actions are no longer wanted, so the code should drop them, keep things tidy, and leave how the lists load otherwise unchanged.

Right now the window has three one-line async void handlers, OnReloadProductsClicked, OnReloadCategoriesClicked and OnReloadSalesClicked. Each one only awaits LoadProductsAsync, LoadCategoriesAsync or LoadSalesAsync. They add nothing beyond those loaders, so once the manual reload actions go away they are dead weight. I plan to delete only these three handlers. The loader methods stay, because they are probably still called when the window opens and after edits, for example after EditProductAsync or EditCategoryAsync save. The new, edit and receipt handlers next to them stay as they are.

The main risk is the markup. If the window's XAML still wires Click to any of these names, the build breaks, so I need to check the XAML and remove any buttons or bindings that point at them. I also need to search for other callers. A build plus a quick manual open of each tab should confirm that the lists still populate without the buttons.